The database type is named inconsistently across the License Manager. The enum calls the Access option `Access`, while the purchase view compares the configured type against an `MSAccess` value from a differently named type. That mismatch keeps the views and the settings dialog from agreeing on one name, and probably keeps the project from building cleanly. I want a single name, `MSAccess`, used everywhere. The settings dialog, the stored setting's default, and every check that chooses between Base64 text and raw bytes should all refer to the same value.

The Application Settings form fills `cbDatabaseType` with `DatabaseType.Access` and `DatabaseType.MSSQL`. It branches on `Access` in four places: the constructor, which picks the connection string and turns off table creation; the save path, which picks the config `add` entry; the "has anything changed" test that triggers the reload message; and the SelectedIndexChanged handler. Meanwhile the purchase view tests `this.m_Settings.DatabaseType == PreferredDatabaseType.MSAccess`. So the code that decides how `LicenseEncoded` is stored uses a different type and member name from the enum the settings actually hold. I am renaming the member to `MSAccess` and keeping its value 0. The alternative would be to point the purchase view at `DatabaseType.Access`, but `MSAccess` matches the existing property names `MSAccessConnectionString` and `MSSQLConnectionString` and pairs naturally with `MSSQL`. That makes it the better single name.

In this form the work is a straight replacement of the five `Access` references. The branching logic stays as it is. The comment about assigning `m_oSettings` before `SelectedItem`, because the handler reads it, still holds and needs no reordering. One visible effect: the combo box holds the enum values, so it will probably now show "MSAccess" instead of "Access". That seems acceptable and is arguably clearer.

The generated settings default moves from "Access" to "MSAccess" so that a fresh configuration still parses. The edge case is an existing user-scoped settings file that already stores "Access". The stored value is probably read back by name, so that file may no longer map onto the renamed member. I still need to check how those saved values are deserialized, and whether a fallback or a note to users is needed. The purchase view's four Base64-versus-bytes checks switch to `DatabaseType.MSAccess` in the same pass, and any other reference to `DatabaseType.Access` or `PreferredDatabaseType` elsewhere in the project still needs a search.

A test should open the settings form once with MSAccess selected and once with MSSQL. With MSAccess it should show `MSAccessConnectionString` and leave `cmdCreateTables` disabled. Switching the type should reload the stored string for the newly selected type. Saving with the type unchanged and the text unchanged should not trigger the reload prompt. On the license side, round-tripping `LicenseEncoded` under MSAccess should still store it as a Base64 string.